The display-background setting is stored as a bare integer. This settings page and the wave views each compare it against literal 0 and 1, so the meaning of each value is scattered and easy to get wrong. The values should carry named meanings (grid versus black) wherever the setting is read or written.

Right now this page checks gridRadioButton when displayBackground is 0 and blackRadioButton when it is 1. displayBackgroundRadioButton_Checked writes 0 if the grid button is checked and 1 otherwise. The wave pages test the same setting against 0 or 1 to pick the magenta grid or the black background and to recolour focus labels. Nothing ties those literals together, so a reader has to remember that 0 means grid. I want to compare against a shared BackgroundThemeEnum in CommonLibs with Grid and Black members and cast to int at each site.

I am keeping the stored setting an int rather than retyping it to the enum. Changing its type would touch the settings file and existing saved user configs. The casts must keep Grid at 0 and Black at 1, or stored preferences flip. Behaviour should stay identical. The render paths still treat any value other than Grid as black, and a test should pin that the enum values equal 0 and 1 and that the radio buttons round-trip.